Tests that need a pane setting, such as SoulseekPath or MyWebsite, each write the registry key under the current user by hand, and they leave the key handle open. The new embedded-pane tests need this too, so a single short, tidy way to set a setting is wanted.

Right now each test that needs a setting calls Registry.CurrentUser.CreateSubKey(@"Software\XP Explorer Task Pane").SetValue(...) inline. The Soulseek tests do this twice. The RegistryKey that comes back is never disposed, so every call leaks a handle. The repeated path string could also drift between tests. The new EmbeddedTests want to clear MyWebsite the same way, which would copy the pattern again.

I'll put a static helper on the Pane test fixture, next to Home and Temp, which tests already reach through the class. It opens the key in a using block and sets one name/value pair. It is static because tests set values before any Pane exists, as the Soulseek test does before its constructor. Only string values are needed so far, so I won't add a general object overload. Then I'll point both Soulseek call sites at it. The existing assertions check that an empty SoulseekPath and a script path both reach the pane, so they keep the behaviour covered.